The type column in the conductors library grid does not show each conductor's type. It is bound to the wrong field, so the lookup never resolves a type name. Users need the column to display the name of the conductor's type from the type list.

Right now colType in the conductors library grid uses typeLookUpEdit as its editor, but its FieldName is "Description". That makes the lookup try to match the conductor's free-text description against the type keys. It should be looking up IdCondType, the key that actually identifies the conductor's type. As a result the column is probably blank or shows the wrong text. The fix is to bind the column to "IdCondType" and leave the lookup editor in place, so the lookup turns the id into a name. I leave the caption and the column Name as they are. The lookup's value and display members probably already point at the type list, but I still need to check that.

The test adds one conductor with IdCondType 1 and saves it, then opens the library form. It asserts that the display text of row 0 in the "IdCondType" column equals the Description of the ConTypeMap entry whose CType is 1. A MessageBoxAnswerer wraps the test in case dialogs appear.